The Pistol in the starting weapon pickup is too weak. It deals 10 damage against the Sword's 20, so it feels pointless to pick it up, even with its longer reach. Raise the Pistol's damage so it becomes a viable choice while still staying below the Sword's.

In the scene setup, the weapon pickup's allData holds two entries built with Weapon(name, type, damage, range). The Sword is WeaponType.Melee with 20 damage and 1.5 range. The Pistol is WeaponType.Ranged with 10 damage and 8 range. The Grunt enemy is created with 40 health, so the Pistol needs four hits where the Sword needs two. That gap is probably what makes the Pistol feel bad. I'm changing only the Pistol's damage argument, from 10 to 15, and leaving its range at 8 so it keeps its role as the weaker ranged option.

I could lower the Sword or change the Grunt's health instead, but both would shift the balance of other encounters. Raising the Pistol's damage is the narrowest adjustment. Against the 40-health Grunt it now takes three hits, which sits between the Sword's two and its old four. No other code needs to change. A quick scene check should confirm the Pistol applies 15 damage per hit.